Recipe groups can only be exported and imported one at a time. Importing a group's file also fails unless the project already has a group of that name. To move a whole recipe family between projects, users must export every group separately, recreate each group and its ingredients by hand, and then import each file. We want two family-level operations. Export should write every group of a family into a folder, one file per group. Import should read a single group file, or every group file in a folder, into a chosen family, and add any groups or ingredients the family lacks. The result must say whether the import succeeded and which files failed.

Today `ImportRecipeAssemblyAsync` does everything in one body. It picks the separator from `info.Delimiter`, falling back to a tab. It reads the file, finds the TypeRG, TypeI, TypeR and TypeRI header rows, and looks up the group by name across the whole project. If no group has that name, it returns Failed with ERROR_MESSAGE_RECIPE_GROUP_NOT_FOUND. It cannot limit the lookup to a family and cannot create anything, so a fresh family can never receive a file. Nothing at family level exists for export either.

I will move the body into a private `ImportGroupFileAsync`. It takes the path, a separator and a nullable family id. With a null family id it behaves exactly as now: lookup by name alone, the same failure when the group is missing, and the same value import. `ImportRecipeAssemblyAsync` then becomes a thin wrapper that computes the separator as before and reports progress at 100 itself. The progress report has to leave the shared body, because a folder import calls that body once per file and should report completion only once. I prefer this to a second parser: the block layout and value handling stay in one place.

With a family id, the group lookup also requires `g.FamilyId == familyId`. If nothing matches, a new `RecipeGroup` is created from the file's RecipeGroup row, with the name in column 1 and the label in column 2. Its Order equals the count of the family's existing groups, so it lands at the end. Then the Ingredient rows after the TypeI header are read until the first row that is not an Ingredient. Each name the group does not already have becomes a new `Ingredient`, with its variable type and label taken from the row and an Order continuing after the known ones. These are added only when some exist. After that, the existing value import runs against a group that is sure to have the needed ingredients.

`ExportFamilyAsync` creates the target folder and turns an IOException there into ERROR_MESSAGE_FILE_IOERROR. It then walks the family's groups by Order and writes each one with the existing group export, probably `ExportGroupAsync` with an `ExportGroupInfo`. File names are built invariantly as a five-digit id, an underscore, the group name and the extension, such as "00042_Mixes.csv". The first failing group ends the export with that group's result.

`ImportFamilyAsync` takes either the single path or, when the option is `ImportOption.ImportAllGroups`, every .csv and .txt file in the folder, matched case-insensitively. The delimiter comes from the extension: a comma for .csv and a tab otherwise. It does not come from the info object, so the info object carries no delimiter. Each file that fails has its name added to `InformationParams`, and any success sets `Imported`. `HasError` is the negation of `Imported`, and `Status` holds the new `RecipeImportResultStatus` cast to int, because the view-model helper maps Success against the other values. Groups and ingredients created before a later failure stay in the project, which matches the view model refreshing after a partly failed folder import. Both methods also have to be declared on the interface.

Tests should cover these points:
- A single-group import with no family still fails for an unknown group name, and progress is still reported at 100.
- A family import creates the missing group, appends only the missing ingredients with continuing Order, and reads commas for .csv and tabs for .txt.
- A folder import ignores other extensions, lists the failed file names, and reports Success when at least one file imports.
- An export names its files in the padded-id format, and an export followed by a folder import round-trips a family.